Working pressure lookups always come back overfill-adjusted. Some screens need the pressure exactly as recorded on the asset. A recorded pressure of zero or below is also passed on as if it were a real value. Callers should be able to ask for the unadjusted recorded value. By default, a non-positive pressure should count as "not recorded", so downstream code doesn't treat it as a valid working pressure.

Today GetWorkingPressure asks customAssetInfoResolver for the WorkingPressure measurement. If one exists, it always runs the value through GetOverfillAdjustedPressure and falls back to DefaultPressureUnitOfMeasure for the unit. It only returns null when nothing is recorded. So a stored 0 or a negative number comes back as a Measurement, and no caller can get the raw figure. Working back from the adjusted value would copy the overfill rules into callers, which is fragile. I'd rather add two optional flags to this method and to IWorkingPressureResolver. shouldUseBaseValue skips the overfill step. validateValue defaults to true and returns null when the recorded value is <= 0. Existing call sites compile unchanged, but they do pick up the new null-on-non-positive behaviour, so callers that relied on getting a zero back probably need a look.

The check runs on the recorded value, before any overfill adjustment. The unit fallback applies whenever a measurement is returned. Tests should cover these cases:
- A zero and a negative value return null by default.
- With validateValue false, zero still comes back as a measurement.
- shouldUseBaseValue returns exactly the stored value.
- A missing unit still becomes the default pressure unit.